The quad model writer is hard to follow because several local names say something other than what the values hold. The value called `growMs` is the length of the whole single sequence. `spinHoldMs` is used as the hold's start time when growing and then holding, even with no spin. `holdOver`, `table`, `looping`, `times` and `thetas` are similarly unclear. A few integer writes also carry casts that add nothing. I want the names to describe their values and the casts tidied, with the model files the tool emits staying byte-for-byte identical.

The method builds the sequences, scale track, views, transparency and UV spin for a quad. It computes a handful of locals up front, and their names have drifted from their meaning. `growMs` is the wait, plus the grow, plus `HoldMs` when there is a grow, and 1000 when there isn't. It ends the single sequence and is the last scale key, so it is a sequence length, not a grow time. `holdOver` is true when `GrowThenHold` is set and `GrowMs` is non-zero, which is just "grow then hold". `spinHoldMs` is `GrowMs + SpinHoldStartMs - SpinStandMs`, the start of the hold sequence in the grow-then-hold layout. The "spin" in its name is misleading, because the transparency track uses it even when `SpinMs` is zero. I'll rename these three to `sequenceMs`, `growThenHold` and `holdStartMs`, so that every branch reads as what it decides.

Inside the scale-key loop, `table` marks the last two keys, which are full size. `fullSize` says that directly and fits the comment above it. In the method that patches the playable lookup, `looping` is the byte offset 632 of `HoldAnim`'s entry (158 × 4). `holdEntryOffset` matches the comment and the two writes that follow it. In `WriteSpin`, `times` holds the offset of the two range pairs, not the key times; those are already in `keyTimes`. `thetas` holds quaternion rotations, not angles. `ranges` and `rotations` remove the clash, especially where the track header writes `ranges` next to `keyTimes`.

I'm keeping this to renames and casts rather than restructuring. For example, I could fold the repeated `growThenHold ? holdStartMs : SpinHoldStartMs` choice into a single value. But the transparency call writes plain opacity when neither spin nor hold is set, where the UV call is skipped, so merging them risks changing output. The callers are also being renamed in step: the kit now calls the copied lookup `playableLookup`, matching the parameter name already used here, and other modules get clearer names too. Pure renames keep this reviewable.

The casts need care. In the views loop, `(uint)vertexCount` is redundant because `vertexCount` is already written uncast four lines earlier. `(uint)1` and `1u` pick the same overload. The `(uint)viewSub[view, n]` casts can go only if `viewSub`'s element type is already `uint`. If it is an `int` or `ushort` array, dropping the cast silently changes which `BinaryWriter.Write` overload runs, and with it the size or sign of what is written. I need to check its declaration before removing those casts. If it isn't `uint`, I keep the casts.

There is no behaviour to change, so the edge cases are the ones the renames must not disturb. With `GrowMs` zero, the sequence stays 1000 ms and the non-hold branch runs even if `GrowThenHold` is set. The scale keys include a wait key only when `WaitMs > 0`. A playable lookup shorter than 636 bytes comes back unpatched. Grow-then-hold still takes precedence over spin in both the sequence choice and the transparency choice.

A test should pin byte-identical output across four cases: a plain quad with no grow, a grow with a wait, a grow-then-hold quad with and without spin, and a spin-only quad. Comparing against output captured before the rename is the simplest guard. It would also catch any overload change from the dropped casts. I'd add a small case for the lookup patch: one with at least 159 entries gets `HoldAnim` and zero flags at offset 632, and a shorter one is returned equal to its input.